Today the table edit tool can only open a data source's table as a bill of materials or, for manufacturing curve tables, as that kind of chart. Callers such as hole tables need to open a table marked with their own data source type, for example HoleTable.HoleChartDataSourceType, so that it is treated as the right kind of table.

TableEditTool's existing constructor takes the window, the data source, a creatingNew flag and a BOM template. It records creatingNewMfgCurveTable when creating new and the source is an IMfgCurveTable. The handler decides the data source type itself and only picks MfgCurveTableChartDataSourceType for curve tables. There is no way for a caller to say "this is a hole chart". I could add more type checks inside the handler, but that would tie it to every table kind. Passing the type string in from the caller keeps the handler general. So I'll add a handler constructor that chains to the no-template form, passing a null BOMTableTemplate, and then sets dataSourceType. I'll also add a matching tool constructor that goes to base with that handler. While I'm here, I'll add a convenience overload without a template that passes null.

One edge case: the new tool overload goes straight to base and does not run the main constructor. That means it never sets creatingNewMfgCurveTable, which is fine for hole charts. Whether the BOM options panel still assumes a template needs a look. Callers in the hole table code still have to switch to the new overload. A test should check that the handler built this way reports the given data source type. It should also check that the existing curve-table path still picks the curve type.